The arithmetic expression evaluators in CWSystem2 and CWReport run extra passes over the expression after the main operator passes: a division-only pass and a subtraction-only pass. These look like leftovers that the combined passes already cover, and they make the evaluation order hard to follow and easy to break. The two evaluators should keep one clear pass per precedence level and give the same results as today for all valid expressions.

The CWSystem2 evaluator rewrites cleantext one operation at a time. It finds an operator, reads its operands with GetLeftOperand and GetRightOperand, and splices the result back in, writing negative results with "m" in place of "-". After the pass I'm removing, a combined loop finds '+' or '-' with IndexOfAny and handles both left to right. That is followed by a separate loop that searches only for "-". Once the combined loop finishes, no "-" is left, because it only stops when IndexOfAny finds neither '+' nor '-'. So the subtraction-only loop never runs, and I can delete it. The division-only loop ahead of the additive pass is probably dead too, if the pass before it already handles '/' together with '*'. I still need to confirm that before deleting it. I also need to check that this earlier pass keeps the same guard that turns division by zero into 0, because the loop I'm removing has that guard.

CWReport has the same structure with different names (text, sRep, oppos1/oppos2), so it needs the same two deletions. I'm deleting rather than reordering or merging, because the combined IndexOfAny passes already give correct left-to-right evaluation within a precedence level. Tests should pin down a-b-c, a/b*c and a*b/c, a division by zero that gives 0, and a negative intermediate result carried as "m". They should also show that both evaluators give the same answers.